Blacklisted log messages still count toward the crash reporter's error and exception limits before being discarded. A few ignored messages can use up the limited slots, and then real errors that come later never get reported. Ignored messages should use up no slots at all.

In the log handler, messages that are empty or start with "+ClientCrashReporter" are skipped first. Then, for LogType.Exception and LogType.Error, the limit check runs, and its counters stop at their limit rather than growing without bound. Only after that does the loop over MessageBlackList throw out messages that contain a blacklisted string. The existing comment says outright that a blacklisted message still uses up one of the limited slots. So noisy but harmless messages can exhaust the counters and block real errors from being reported.

The fix is to run the blacklist check right after the empty/self-report guard and before the counters are touched. I'll use a LINQ Any over MessageBlackList for this, which means the file probably needs a System.Linq using; I still need to check. The later foreach will never match once this check is in place. I'll leave it where it is and only update its comment, which keeps the change small. A test should log several blacklisted errors, then a real error, and assert that the real error is still reported.